When a definition is updated and the old PLC settings are merged into the new file, a PLC that has no user or password in the existing definition does not come through the merge cleanly. The merged file should carry such a PLC over with its previous host, port and SSCP slave address, and it should still have no user and no password attributes afterwards. Credentials that were never configured should not appear, and the merge should not trip over them. This matters because many PLC entries have no credentials, and an update must not break or alter them.

The merge code in the configurator builds each plc element from the old definition, newDef. It always creates user and password attributes from newDef.UserName and newDef.Password. When the old entry has no credentials, those properties are probably null. Constructing an XAttribute with a null value throws, so the update probably fails on such a PLC. Even if it did not fail, an empty credential would get written into the file.

The fix is to leave the attribute out when the value is null. XElement ignores null content, so a conditional expression that yields null keeps the construction as a single expression. Writing an empty string instead would change the file's meaning, because it would claim that credentials were set. The other attributes stay as they are, because they always have values. An empty-string user is a different case from a missing one, and I leave it alone: it still gets written as it is.

The existing test, Update_MergesTheOldPlcSettingsIntoTheNewFileUnderTheOldName, only covers Line1 and Line3, so it never reaches this case. I extend it. Before the update, it strips user and password from the last plc element in Sample.xml, which is Line2. The new definition then lists Line1, Line2 and Line3. Line2 is given placeholder settings of 0.0.0.0 and address 1, so I can tell whether the old values won. After the update, the test asserts that the merged order is Line1, Line2, Line3 and that Line3's address moves to index 2. After serialize, it reloads the saved XML and checks that Line2 keeps host localhost, port 12347 and sscpSlaveAddress 2, and that it has neither a user nor a password attribute.